Two grid problems lose or invent data on the list screens. On the batch group screen (Job 38), a user adds two names, goes back to the first, types a new name and presses Enter. The row should move to its new place in the sorted list and the new name should be saved, without the row or the edit being lost. On the category screen (Job 37), clicking "Click here to add a new row" and then leaving that row, or closing the screen, without typing anything should store no empty row.

The grid on these screens sorts by name. When a name typed into a just-added row is committed with Enter, the row moves to its new sorted position during the commit. I suspect the grid's end-edit and current-row handling still refers to the old position, so the edit is dropped or ends up on the wrong row. For the new item row, clicking the "Click here to add a new row" label probably creates a blank pending row at once. Moving away or closing the form then saves it as an empty record. The fix most likely belongs in the shared GridControl, and I still need to check how it handles the add-new flow and saving on close. Patching each form would miss the other list screens.

Rather than working around the sort, I want the committed row located by its data after the re-sort, not by its old index. For the new row, the rule should be that nothing is stored unless a value was actually entered. Both ways of leaving matter: moving the current cell to another row, and closing the form with the pending row still open.

The tests need to drive the real input path. For Job 38 that means sending a WM_KEYDOWN Enter through the editing control's PreProcessMessage, so the grid's Enter handling runs rather than a direct EndEdit. The test then asserts two rows in total and exactly one named 'Zeta'. For Job 37 the test invokes OnClick on the label through reflection, once for each way of leaving, and checks that tbl_RptCategory still holds only one row, the count it had after seeding 'Sales'.